Three things go wrong around publishing over FTP. A saved connection's password can be read as written in the settings file, even though it should not appear there while still loading back correctly. If a connection test is still running when the publish dialog is closed and the server answers only afterwards, the late answer should be let go quietly instead of landing on a dialog that is gone. And a view whose name is too long for the publish status line should still publish cleanly, with the name shortened in the status line and no message popping up.

Today the publish tests build their dialog through ShowPublishForm, which always sets the project's ViewName to "demo". PublishUploadsUnderTheRemotePath clicks _uiPublishBtn and then checks that demo.xml, a frame image, and, unless it is assets only, demo.html and the viewer script arrived under the remote path. Nothing covers a longer name, how connections are written to the settings file, or a connection test that outlives the dialog.

For the long name, the status line probably builds its text from the view name and fails, or raises a message, once the text no longer fits. I'll shorten the name for display only, because the uploaded files must keep the full name. To test it, I'll give ShowPublishForm an optional viewName that defaults to "demo", so the other callers don't change. The theory gains a third case with a long hyphenated name. File checks become viewName plus ".xml" and ".html". The publish click will run inside TestProjects.PumpUntil with its start argument, and the returned text must be null. I expect that helper to report anything the dialog showed while pumping, but I still need to check how it reports that.

For the password, AppConfig.WriteAppConfig probably writes the connection's Password into its element as it stands. The wanted result has two sides: the raw password must not appear anywhere in the settings text, and ConnectionFTP.LoadFromXml must still give back the same password from that element. So the encoding happens in the connection's save and load code, and older settings files that hold a plain value still need a look so they keep loading. The test adds a connection with alias "Kept", writes the config, and removes the connection again so the shared AppConfig.CONFIG stays clean for the main window's tests. It then parses the file, finds the connection by its alias, loads it, and asserts both sides.

The closed-dialog case is harder. OnTestConnLblLinkClicked on ConnectionFTPControl starts the test in the background. When it finishes, it probably posts its result back to the control or shows a message on it. If the form is already disposed by then, that throws or shows a stray message. The fix is to check whether the control is still alive before touching it, and to drop the result if it is not. I'd rather do that than block the dialog from closing or cancel the test, because the FTP client still has to end its session in an orderly way.

The test for this uses a loopback TcpListener on port 0, so there is no fixed port and no outside server. It fills in host 127.0.0.1, that port and a user, invokes the handler by reflection, and pumps until the connection is pending. It removes the "FTP" connection the add button created, then lets the dialog dispose. Only after that does the server accept the connection. It sends "220 Ready", refuses every command with 530, and answers QUIT with 221 until the client hangs up. A receive timeout keeps it from hanging forever. A final two-second pump with a condition that never comes true gives any late callback time to land, and the test must finish without an unhandled error.

Edge cases: the test should not assume how many commands the client sends before quitting, which is why the server answers in a loop. The listener is stopped at the end, and the Kept and FTP entries are always taken out of the shared config.